The shared test-status and message-type enums are being renamed to clearer member names, for example Test_End instead of TestEnded and NONE instead of None. This file still uses the old member names, so it no longer compiles. It needs to build again without any change in behaviour.

Here, the wait loop checks the updated assertion messages for an entry whose testStatus equals TestStatus.TestEnded to decide the test has ended. UpdatetestCurrentStep skips writing a step when it equals MsgType.None.ToString(). The enum members are being renamed across the project: TestEnded becomes Test_End, None becomes NONE, and elsewhere TestStarted becomes Test_Started, STOP becomes Test_Stop, and EPT becomes End_Power_Transfer. The other data-model files get the same substitutions. So the cleanest fix is to switch each reference here to the new member. Keeping aliases or using string comparisons would leave two sets of names in use.

One subtle point: UpdatetestCurrentStep compares against the enum's ToString(). The filtered sentinel text therefore changes from "None" to "NONE". Any caller that passes a literal "None" string would then slip through, so that probably still needs a look. A test should pin down that the loop still detects the end status, and that the NONE placeholder is not written to StatusWindow.TestCurrentstep.